The IFastAccess implementations hand unknown or inherited fields up the class chain through three hash-like helper names (__ne3d4c169e652bd281002979e, __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1). Nobody can tell from reading a call site what it does. The popup classes and the many other classes that call these helpers should use descriptive names for token lookup, set and get at a given level. Behaviour must stay exactly as it is.

Each class builds a __FastAccessMap. On a miss it calls the base type's static token helper with level + 1. On a hit it ORs the level into the bits from 24 up. SetFastValue and GetFastValue check for a nonzero level and forward to the inherited instance helpers with the level lowered by one. Here that is --level, elsewhere level - 1. The logic is sound. The problem is only that the three helper names say nothing, so the level-walking scheme is hard to follow. I'll rename them to GetFastTokenAtLevel, SetFastValueAtLevel and GetFastValueAtLevel, which describe what they do. Wrapping the old names would keep the noise, so I'm not doing that. The rename has to reach the declarations in the base types and every caller in one pass. Callers use base., this., a bare call or a type-qualified static call, and some sit in files I haven't opened yet, so a whole-solution search for each old name is needed.

Arguments, the --level versus level - 1 style and the bit packing all stay as they are. A test should check that a field known locally still packs its token with the level in the bits from 24 up. It should also check that an inherited field resolves through the base class. Get and set must round-trip at level 0 and at level 1.